Most of the managed Chilkat wrapper classes can only be built from a native pointer that some other call has already returned. A user cannot simply write new Atom(), new BlackList() or new StringArray() and get a working object. StringArray also has no way to add entries, so an empty list can never be filled. Several components have no callback plumbing, which means their progress events cannot be wired up.

Each wrapper should be constructible on its own and own a fresh native object. StringArray should gain an Append(string) method. Strings should reach native code intact, including non-ASCII text.

Right now Atom, BlackList and StringArray only have constructors that take a void* and cast it to ClsAtom, ClsBlackList or ClsStringArray. Nothing creates a native object from the managed side. CkMarshal can turn a pointer into a string with PtrToStringUni, which reads UTF-16, and it can free memory allocated with AllocHGlobal. It has nothing that produces the narrow, zero-terminated sbyte* that the native entry points take; the callback abk, for example, receives its fileName as SByte*. The callback structs in this file are probably limited to tar and zip: abk takes a _TarCallback and ack takes a _ZipCallback.

There is also a structural problem. After _ZipCallback closes, a second closing brace ends the enclosing Chilkat namespace. Module then sits outside that namespace, which is why its callbacks spell out Chilkat._TarCallback and Chilkat.Tar. A fresh namespace Chilkat block opens before AbortCheckEventArgs. Other files want to call Ssh_C_Create, Tar_C_Create and Z_Create directly through using static Chilkat.Module, and that cannot resolve while Module lives outside Chilkat. I will drop the stray close and the reopen so that Module and everything after it fall inside one namespace. The fully qualified names in the existing callbacks still compile unchanged, so I don't need to touch them.

For the new constructors, I want each wrapper to call a Module factory: Atom_Create, BlackList_Create and StringArray_Create. Those native exports, along with StringArray_Append, need a check to confirm they exist with matching signatures. The matching Cls* handle structs are being declared elsewhere. I could instead route creation through the void* constructor and have callers pass a pointer, but that pushes native details onto users, which is exactly the complaint.

For strings, I will add a UTF-8 pair to CkMarshal. The first, s2p, encodes the string, copies it into an AllocHGlobal block one byte longer, and writes the terminating zero. I use AllocHGlobal so that the existing free routine can release the block. A null input becomes an empty string, so native code never sees a null pointer from this path. The second, p2s, returns null for a null pointer. Otherwise it scans to the zero byte and decodes UTF-8. The event-args constructors being added elsewhere for ToBeAdded, ToBeUnzipped and ToBeZipped rely on p2s, so it must accept whatever the native callback hands over. StringArray.Append marshals the string, calls the native append, frees the buffer and returns the result.

Beyond _ZipCallback, I need callback structs for Atom, Bz2, Compress, Crypt2, Dkim, Dsa, Ftp, Gzip, Http, Imap, MailMan, Mht, Rss, SFtp, Socket, SocksProxy and Ssh. Each copies _ZipCallback's shape exactly: sequential layout with Pack=8, then m_structType, m_objectId and m_ExtraPtr. That keeps the native side reading them the same way. Module also needs three statics that other wrappers probably reference. The first is intialHashCounter, the hash-code counter for Zip, which Zip's static lock guards. The second is ckProgressMonGcp, which records the step an FTP callback last reached and is volatile because callbacks may run on another thread. The third is Chilkat_RarEntry_X_refCount, which RarEntry's constructor sets.

Tests should pin down several things. A parameterless Atom, BlackList or StringArray should come back with a non-null handle and dispose cleanly. Appending ASCII and non-ASCII strings to a StringArray should return true, and the entries should read back unchanged. s2p followed by p2s should round-trip a string that contains multibyte characters. s2p on null should yield an empty string, and p2s on null should yield null. Finally, a file that uses using static Chilkat.Module should compile and call the create functions without qualification.